When a rounded-corner container gets a constraint smaller than its corner radii plus padding, it computes a negative size to measure its child with. WPF rejects negative measure sizes, so layout fails for small containers. Children should measure against zero instead, without errors.

In the measure override, the inner constraint for Child is the constraint width and height minus cornerThickness and the matching totalPadding component. The comment already says it can go negative when the constraint is smaller than the radii plus padding. A Size with a negative dimension is invalid in WPF, so building or measuring with it probably throws instead of yielding a small layout. Infinite constraints are fine, because infinity minus a finite value stays infinite.

I'll clamp each dimension with Math.Max against zero where the inner Size is built, and update the comment to say it clamps. I could instead return early when the space is too small, but that would skip measuring the child and leave its DesiredSize stale. Clamping still measures the child at zero, and infinite constraints are untouched. The later code that uses desiredInnerSize still needs a check that it handles a zero-sized child. A test should measure with a constraint below the radii plus padding and expect no exception and a zero child constraint. It should also confirm that an infinite constraint still reaches the child as infinite.